In the town scene, the tutorials' feed and box buttons are separate stand-alone buttons placed beside the game clock, each with its own click handler on the clock. The feed panel already has its own two tabs for the feed and the box, so the same thing has two entry points and the tutorial highlights a button that is not the one players normally use. The tutorials should highlight the feed panel's own feed and box tabs, and the extra buttons beside the clock should no longer appear. Tapping the highlighted feed tab must still open the feed so its coin can be collected.

Right now the scene setup takes `tutorials.kittyFeedButton` and `tutorials.kittyBoxButton` as they come from the tutorials component, moves them under the clock's transform, and wires them to `clock.KittyfeedButtonPressed` and `clock.KittyboxButtonPressed`. That gives the scene two extra buttons beside the clock that duplicate what the feed panel's tabs already do. The tutorial overlay forwards a tap to whichever button it highlights, so the tutorial ends up steering players to controls they won't see again once it is over.

The clock's shop and fast-forward buttons already follow a better pattern. The placeholder objects on the tutorials component are destroyed, and the fields are pointed at the real buttons on the clock. The building shop button works the same way. I'll do the same for the feed and box. I destroy the two placeholder objects with `Object.DestroyImmediate` and point `kittyFeedButton` at `panel.kittybookTabButton` and `kittyBoxButton` at `panel.directoryTabButton`. Keeping the old buttons and only hiding them would leave dead objects and a second click path, so replacing the references is cleaner. The comment above the block needs rewording, because the feed and box no longer sit beside the clock.

I also drop the two `AddListener` calls to the clock's feed and box handlers. Adding them to the panel's tabs would probably run the action twice if the tabs already switch pages themselves. I still need to confirm how the tabs' clicks are wired, so the feed really opens on a tap. I should also check whether anything else still calls `KittyfeedButtonPressed` or `KittyboxButtonPressed`. Another thing to check is that `panel` is built and its tab buttons exist before this point in the setup. If they don't, the tutorials would hold null references.

The existing test drives the UI by object name. Its `click kittyFeedButton` has to become `click kittybookTabButton`, because the destroyed button no longer exists. The test should still establish that clicking the feed tab and then `coinButton` raises the player's coins by exactly 10 with no exceptions. That shows the highlighted tab really leads to the feed.